In the staging-load routine, the SQL string that inserts one row into [4S_DARISCONTRARE_R] is held in a variable named as if it were a delete statement. Anyone reading or reviewing the code gets the wrong idea of what the command does. The name should say plainly that it inserts, and behaviour must not change.

At present the method declares a string called commandDelete, but its text is an INSERT INTO [4S_DARISCONTRARE_R] with seven parameters, from @FromWhsCode through @INDTAG. Later the method passes it to GetSqlStringCommand to build cmdInsert, which is created once and reused for each source row with only its parameter values reassigned. The name clashes with the SQL and with the cmdInsert it feeds, which makes the code hard to trust during maintenance. It also invites a careless edit, because someone may assume a delete step is already present. The same kind of tidying is happening elsewhere, where a ReportMovimenti instance is being renamed from reportGiacenze to reportMovimenti.

The fix is a plain rename to commandInsert, applied at the declaration and at its one use when building cmdInsert. I will keep the SQL text, the parameters and the using block as they are, so the statement sent to the database does not change. Before renaming, I need to check that no real delete statement elsewhere in the method uses a name that would clash, and that nothing else still refers to commandDelete. A build is enough to catch a missed reference, and no behavioural test is needed beyond the existing staging-insert path still producing the same rows.